The shared enums for data types, condition and logic operators, AI app capabilities and AI licence types are being moved to one consistent set of member names across the project. The knowledge-base service code still uses the old names. These include the lowercase data-type names, the English `Equal`, and the `AiConversation` capability. As a result it no longer builds against the renamed enums. Update this code to the new names so the project compiles again. The behaviour must stay exactly as it is: enabled-record filtering, the single-record check, the chat-capability check, the trial message and text-field truncation.

This file mixes naming styles for shared enum members. The answering path checks the chat app with `AiAppCapability.AiConversation` and compares the licence type against `AiLicenseType.Trial`. The enabled-record ID query and the single-record check build conditions with `CondOperator.Equal`, `DataType.tinyint` and `DataType.Int`, and the ID query joins them with `LogicOperator.and`. The value-clamping helper tests `DataType.text`. The other files being adjusted alongside this one settle on `DataType.Text`, `DataType.YesNo`, `DataType.Numeric` and `CondOperator.等于`, and their sibling code moves to the matching capability, licence and logic-operator names. So the enum definitions probably no longer carry the old members, and this file has to follow.

I am only swapping each reference for its counterpart. `AiConversation` becomes `Chat`, `Trial` becomes `试用`, `Equal` becomes `等于`, `tinyint` becomes `YesNo` for the "enabled" flag, and `Int` becomes `Numeric` for the record ID. The logic operator becomes `And` and `text` becomes `Text`. Adding compatibility aliases on the enums or shims to keep old names would only keep the inconsistency alive and spread the ambiguity. Renaming at the call sites matches what the other files do. The surrounding logic keeps its shape, including the error messages, the "是" value for the enabled condition, the rule that adds an AND only when more than one filter exists, and the `ContentLen > 0` guard on truncation.

The mapping needs care where the names differ in kind, not just in casing. The enabled field used to be typed `tinyint` and is now `YesNo`. I should confirm that `Data.BuildCondition` still turns "是" into the same stored value for that type, or the filter could silently match nothing. The same applies to the record ID passed as a string with `Numeric` instead of `Int`. I also need to check that `LogicOperator.And` is the member with the meaning the old `and` had. Otherwise `LogicOperators` would still be one shorter than `Filters` but would join them wrongly. Any remaining uses of the old names elsewhere in this file or the project still need a look, because the compiler will flag them.

Tests should show these points still hold. The enabled-ID query returns only enabled records, both with and without a named service filter. The single-record check passes only for the exact enabled, matching record. A chat app without the chat capability still gets the same "对话" error. Text fields with a positive `ContentLen` are still cut to that length, while fields with zero or non-text types are left untouched.